The login tests cover wrong credentials but not the case where the server cannot be reached. When sign-in fails because the backend is down, the user should see "Verifique sua conexão com a Internet." and stay on the login page. This needs a test guarding it.

The existing login tests open the login page, call SignIn, wait with Until for the expected Alert text, and assert that Current is still the same login page. None of them covers a request that never reaches the server, so the connection-failure message can regress unnoticed. I want a test that forces that failure without a real outage. The simplest way is to swap the IConnection registered with DependencyService for a Connection pointed at http://127.0.0.1:1, where nothing should be listening.

Because DependencyService is shared global state, I capture the current IConnection first and put it back in a finally block. That keeps this test from breaking the tests that follow it, even if the assertion fails. The test should pin down two things: the exact alert text "Verifique sua conexão com a Internet." and that navigation does not move past login, while the original connection is restored afterwards. It also needs using directives for JaldeRia.Host and JaldeRia.Interfaces.